This form, and others across the add-in, call shared helpers such as IsValid, CheckAdd, ToInteger, XRecordGet and ToStringXY by bare name. The same names exist in more than one helper module: there is a string IsValid and a Point3d IsValid, and a string-list CheckAdd and a forms CheckAdd. A reader cannot tell which helper runs, and the compiler may resolve the call ambiguously or to the wrong module. Every helper call in this form should name its owning module. Behaviour must stay exactly the same: file checks, KML and CSV output, and point-range reporting.

Today PntFileHarvest relies on Visual Basic promoting module members, so bare names resolve through whatever helper modules are imported. In Accept_Click, IsValid guards TarFil.Text, TopFol.Text and ErrMsg. CheckAdd collects each source file name into Lays so the KML can hold empty folders. XRecordGet reads the "MapWorks"/"ProjCode" xrecord from a drawing. ToStringXY writes the KML coordinates with longitude first. ToInteger normalises point names before they are removed from FreeArr. The option handlers and the folder browser also use IsValid on text box contents.

The trouble is that these names are no longer unique. In the related files, IsValid is called both for strings (GenStrings) and for a Point3d (SupExtPoint3d), and CheckAdd exists in both GenStrings and GenForms. With several such modules in scope, a bare call is probably ambiguous to the compiler. Even when it compiles, it hides which implementation runs. A string IsValid and a point IsValid take different types, so overload resolution across modules is not something I want to depend on.

I will qualify each call at its call site: GenStrings.IsValid, GenStrings.CheckAdd, GenStrings.ToInteger, SupExtDatabase.XRecordGet and SupExtPoint3d.ToStringXY. I could add import aliases, or rename the helpers so they stop colliding. Renaming touches every caller in the project and the helper modules themselves. An alias only moves the question of which module is meant to the top of each file. Naming the module inline is verbose but unambiguous, and it matches how the code already calls Project.TransformPoint, Project.SelectSystem and Points.RangeString. I will not touch RoundTo, ProgressInit or the other unqualified calls outside this form here; they need their own look.

The arguments stay as they are, so the semantics do too. Every IsValid in this form receives a String: text box contents, ErrMsg, FileCode, PntRec.Tag, ExtStr, Sys or SurCod. GenStrings is therefore the right owner everywhere, including inside the IIf expressions that choose between FileCode and TarSys.Text and decide whether to insert vbCrLf. ToStringXY receives a Point3d, so it belongs with SupExtPoint3d. I need to confirm that each qualified module really exposes these members publicly with matching signatures. In particular, GenStrings.CheckAdd must accept a List(Of String) and SupExtDatabase.XRecordGet must return a ResultBuffer for a Database, a dictionary name and a key.

The same sweep has to cover the other forms and modules that use these helpers. That includes PntFileExport, whose CheckAdd on a list control belongs to GenForms, and EntDataLabel, whose IsValid on a Point3d belongs to SupExtPoint3d. Picking the wrong module there would either fail to compile or silently change behaviour. PointList, PrjCnvLatLon and AppXmlExport need the same treatment.

A clean build is the first check that no bare, ambiguous name remains. Beyond that, a test should confirm the outputs are unchanged. An empty output file name must still raise "No Output File". An empty FileCode must still fall back to TarSys.Text for the point Tag. Points with an empty Tag must still be skipped in the KML. The coordinates line must still be formatted the same way. Point names with leading zeros must still be removed from FreeArr by integer value, so that Used and Unused ranges are identical. A drawing carrying a "2.0A" ProjCode xrecord must still map its EPSG number to the same alias.